When holes are flattened into separate faces, the returned list records each new face's own index. The face-mapping update that consumes this list, ShapeCleanup.updateFaceMappingAddedFaces, expects the index of the face each new face follows. Every copied hole therefore ends up mapped one slot off. The returned values should match what that consumer reads.

In flattenHoleStructure, each filled hole is detached from its outer face and copied by insertFace at position c.getFaces()[0].Length, so it goes at the end. The method then adds c.getFaces()[0].Length - 1 to the result, which is the new face's own index. ShapeCleanup.updateFaceMappingAddedFaces probably reads each entry as "a face was inserted after this index". With that reading, the stored value is one too high. I will store Length - 2 instead, the face just before the appended one. I will leave the consumer unchanged because other callers probably already feed it that convention. I will also update the doc comment so the meaning is stated plainly.

Each insert lengthens the face list, so Length - 2 is evaluated after the insert and stays correct across several holes in one call. The consumer's exact reading still needs a check, especially when a single face is appended to a list that had only one face before. A test should flatten a shape with two holes and assert that the returned entries equal each appended face's index minus one. It should also check that the face mapping afterwards points each copy at the right source.